The constructor classes override a class-note method with an unreadable name, `__n4f8865abeddbfab37520d0c5`, and the instance factory has a vague name, `CreateInstance`. Readers can't tell what these hooks do. Give them names that state their purpose, consistently in every JsConstructor subclass.

Every JsConstructor subclass overrides two hooks. One builds the ClassNote that describes the class to scripts, but it carries an opaque name, so nobody can tell what it does without reading the body. The other, `CreateInstance(JsInstance[], MemType[], IZmScriptVisitor)`, builds an object when a script constructs one. Several subclasses, such as ModelListConstructor and the queue constructor, also have a parameterless `CreateInstance()` helper. The shared name makes the script entry point and the internal factory easy to confuse. I'll rename them `GetClassNote` and `Construct`.

These are overrides, so the abstract declarations on JsConstructor must change too. So must every subclass (ClassObjectConstructor, XmlHelperConstructor, FlowDefineStepPrototype and the rest) and every call site. `InitializeGlobal` becomes `Initialize` in the same pass. Any override I miss fails to compile, which helps. Bodies stay as they are. The build is the main check, and it should make sure constructing each class from script still goes through `Construct` and keeps setting the visitor where it did before.